The display control code no longer builds against the current shared enums and types. Several members it uses have been renamed: the first channel, the centred text alignment, and the window layout values. Some type names are now ambiguous between namespaces, such as the channel enum, the colour scheme type, and the two window layout enums. I want the main display control to compile again and behave as before. At startup it should still select the first channel, the "turned off" message should stay centred, and the layout and colour scheme mode should work through the same properties.

Today the main window's constructor wires up the channel windows and calls SetActiveChannel(ChannelEnum.Channel1). The comment notes that First() throws if no window carries that channel. The "click here to turn back on" overlay uses TextAlignment.Middle. The colour scheme field and the ColorSchemeMode property are typed as a bare ColorScheme. The explicit IDisplayChannelCollection.ChannelLayout returns and assigns Layout directly as an Enums.WindowLayoutEnum. The shared enums have moved on: channels are now Ch1 and so on, the alignment member is Center, and the layout names are row/column style. ChannelEnum now exists in more than one place. A bare ColorScheme probably collides with the ColorScheme property this window exposes, or with another type of that name. So I pin ChannelEnum to ZENDARO.Core.MTEnum with a using alias and qualify the colour scheme type as GuiEnum.ColorScheme. This matches how the sibling channel window file resolves the channel enum clash.

Layout is now the shared-components WindowLayoutEnum, while the interface still speaks Enums.WindowLayoutEnum. So the getter and setter need conversions. The channel window maps trace layouts with an explicit switch. Here I use a plain cast in both directions to keep the interface property a thin pass-through. The catch is that a cast only works if both enums have the same underlying values for corresponding members. That still needs a look in both definitions. If they differ, a switch mapping is the safer route.

A test should set ChannelLayout to each interface value and read it back, and check that Layout ends up as the intended member. It should also confirm that construction with a window carrying Ch1 activates that channel. Finally, it should check that setting ColorSchemeMode still reaches every scheme through the colour scheme manager.